The loyalty plugin no longer compiles against the current kiosk external-operations library. That library has dropped the old DTOs namespace and renamed the identifier-type enum members. Guest identification by phone or card must keep working with the new contract so the plugin builds again and kiosks can still find loyalty guests.

In this file the guest identification switches on loyaltyIdentifyGuestRequest.IdentifierType. The phone branch runs PluginContext.Operations.SearchClients with a Like search on the Phone field. The card branch parses the identifier through CardProcessor.ParseCardNumber. Both branches use the enum members IdentifierType.PhoneNumber and IdentifierType.CardNumber, which the updated library calls PHONE and CARD. The file also imports Get.Component.KioskExternalOperations.DTOs and Resto.Front.Api.Data.Orders.Payments, and it probably no longer needs either. The DTOs namespace seems to be gone from the library, so that import alone breaks the build.

I could add local alias constants so the old names stay, but that only hides the library's contract. Renaming the case labels and removing the stale usings is simpler. The same rename is needed in the check-guest switch, which also has to resolve IdentifierType from the library's Enums namespace rather than the plugin's own. Nothing inside either branch changes.

A test should send identify requests with PHONE and with CARD and check that each reaches the intended branch. That way any later change to the enum values fails loudly instead of falling through the switch.